The data exchange settings dialog in the EtherNet/IP network view no longer builds. Several shared enums it depends on have new member names: the UI state enum now uses a single editing state across the network view, the theme style enum has a new name for its dark theme, and the remote row type enum uses Pascal-case members. The dialog still uses the old names. It also carries namespace imports it no longer needs and has an ambiguous type reference. The dialog should compile again with no change in behaviour: the same OK-button rule, dark-theme arrows, tag handling and per-row controls.

The dialog reads several shared enums by member name. The default UI state field starts as UiState.Loaded, and the end of the load routine enables buttonOk only when the state is still Loaded. The skin check compares against EnvironmentSettingThemeStyle.SkiaDark to pick the dark left and right arrow images. Everywhere else the form branches on DataExchangeRemoteRowType using GENERAL, TAG, RTU, PLC, VFD and OTHER. Those branches set up the EDS compare lookup, the tag checkbox state, the fallback when the tag box is unchecked, the RTU quantity update, the per-row control switch, and the AH-series length hooks in the view model.

These enums have probably been renamed in the shared projects. A sibling network view file already compares UiState against Edit where it used DesignState, so the editable state now has one name across the views instead of two. The remote row type members now read GeneralDevice, Tag, Rtu, Plc, Vfd and Other. The dark theme member is now Dark. Every old reference here breaks the build, so the fix is to update each use site to the new name and leave the logic as it is.

I could keep the old member names alive as obsolete aliases on the enums, but that spreads two vocabularies across the codebase. Other files are already moving to the new names, so this form should follow. I need to map each name one to one. Loaded becomes Edit, including the default value of _uiState, so a dialog opened without an explicit state still gets an enabled OK button, as it does today. The comment above the OK rule should name Edit as well. In the switch over row.RemoteRowType, Other and GeneralDevice must still fall through to SetOtherOrGeneralRemoteAndQuantityControl. Plc, Vfd and Rtu keep their own handlers. The tag early branch that comes before the switch stays first.

While I am in the imports, I want to drop the ones nothing here uses any more: XtraLayout.Customization, the ControlSelector services, the UnitConvert UI namespace and the shared DevExtensions. Because this is a partial class, I still need to check that the designer half and any extension methods called here do not need one of those namespaces before I remove it. There is also a name clash on DataExchangeInfoRowTypeOptions. Two imported namespaces probably both expose that name, and it is unclear which other one it is. I will pin it to the SolsaVel.ProjectFile.V0008 type with a using alias, rather than fully qualifying every use or reordering imports, so the existing references resolve the way they did before.

There are a few edge cases to keep. The tag fallback on uncheck still looks for the first non-tag connection and keeps the tag connection if none exists. The AH-series 5X1/560 hook registration and removal both test for six view models and a remote type other than Tag, and those two checks must stay symmetric so the handlers detach correctly. The general-device path still restricts EDS comparison to Strict only.

A test should pin down the behaviour these renames could quietly break. OK is enabled in the default state and disabled for any non-Edit state passed in. The dark theme selects the dark arrow resources. The tag checkbox reflects a Tag remote type and is enabled only when the device supports tags and the network tag list is not empty. Each remote row type reaches its matching control setup, with Other and GeneralDevice sharing one path.